The timesheet screen in PresentacionArchivosGdh.Tablas does not build, because its generic event handlers and helpers call a remote payroll service layer (DorteDex.EnvioGdh, GDH_GlobalHelper, wsGdh_*) that is missing. The screen should compile again, with its work done against the database.

The class region "Eventos y funciones genericas", from EventoGenericoPermisos through to the handler that shows "Unidad Operativa Actualizada", reaches the payroll service through DorteDex.EnvioGdh, GDH_GlobalHelper and the wsGdh_* clients. None of that service layer exists in the solution, so the whole file fails to compile. Rewriting every handler here would be a large, risky rewrite. Instead I wrap the region in a conditional compilation block, TAREO_SERVICIO_WEB, and add a short comment explaining why. The code stays readable and can be turned back on by defining the symbol, while the default build skips it.

The database-backed versions of these jobs are going into other files, probably partial pieces of the same class. Before relying on that, I still need to check that designer wiring, such as ItemClick subscriptions to EventoGenericoPermisos, now resolves to a method that exists when the symbol is undefined. Otherwise the build just fails in a different place. The test is simple: the project builds without the symbol, and each toolbar action still reaches a handler.